The settings screen shows the wrong state for some toggles. Auto-login appears switched on whenever remember-password is saved, even if the user only chose to remember the password on the login view. Switching auto-login off also clears remember-password in the saved settings, but the remember-password toggle still looks on. And when changing automatic audit fails, the audit toggle stays in its new position although the server rejected the change. The screen should always reflect the real saved or server state, so users are not misled about how they will log in next time or how audit is set.

In SetAutoLogin I read both AutoLogin and RememberPwd from the INI, but then overwrite isauto with remb. The comment explains this by saying SysSetting always writes the two keys together. That is true of this view, but the login view can save RememberPwd as true without AutoLogin. In that case the settings page shows auto-login on when it is off. I will keep the rule that auto-login only counts with remember-password, and compute it as isauto && remb. This keeps the existing coupling and also honours a stored AutoLogin of false. The comment needs to say why.

The "dkAuto" branch already writes RememberPwd and AutoLogin as false. However, it only switches the auto-login pair, QXAutoVisi and DKAutoVisi. The remember-password pair keeps showing on, which contradicts the INI. I'll also set QXRememberVisi visible and DKRememberVisi collapsed, with a comment that turning off auto-login turns off remember-password both on screen and in the file. The value of that flag matters more now, because on exit the client clears UserPwd when RememberPwd is false.

For audit, the "qxAudit" branch flips QXAuditVisi and DKAuditVisi before calling SetAudit(true), probably so the click feels immediate. Keeping that optimistic flip means SetAudit has to undo it when the call fails. There are two failure paths: a non-200 apiResult, and the exception handler. Each already logs and shows a ConfirmWin. In both I'll derive the pair from isAudit, so QX is visible and DK collapsed when isAudit is true, and the reverse otherwise. That also covers the opposite toggle, which presumably calls SetAudit(false) after flipping the other way; I should confirm that branch. The alternative is to flip only after the server succeeds, but that would change the click response and the existing comment's contract, so I prefer the rollback. The comment at the call site should mention it.

Tests should check three things. With AutoLogin false and RememberPwd true in the INI, the auto-login toggle shows off, and with both true it shows on. Invoking "dkAuto" leaves both the remember and auto-login toggles showing off, matching the INI. When the audit call returns a non-200 code or throws, the audit visibilities return to their state before the click.